Cancelling a download doesn't stop it: it starts over from the beginning, and then fails with a generic "download error". Running out of disk space is also retried and then hidden behind that same message. Responses with no usable Content-Length produce meaningless progress. Cancellation and lack of space should end the download at once and surface as themselves, and downloads of unknown size should report no progress.

At the moment, when the Content-Length header is missing or "0", `totalData` falls back to 1. `canSendProgress` only excludes -1, so the callback still fires with figures computed against a total of one byte. The fallback should be -1, which is the sentinel that check already expects. The broad `catch (Exception)` treats every failure the same way: it gets one more attempt from the start, and on the second pass (`i == 1`) it throws "download error". That swallows an `OperationCanceledException` and the "no space" error, which is probably thrown by the space check elsewhere.

I'll keep the single retry for real transfer faults. I'll add an exception filter so cancellation and "no space" propagate unchanged on either attempt. Filtering on the message string is fragile, so the thrower's text needs to stay exactly "no space". The test server now streams bodies in 64 KB pieces 20 ms apart and tolerates clients that hang up, so a test can cancel mid-stream. The test should check that the cancellation exception surfaces rather than "download error", and that no restart happens. It should also check that a response without a length triggers no progress callbacks.